Several places in the code use bare magic numbers where a named library constant exists. A font style is written as 0, and DOM node-type checks are written as 1. A reader has to know the numeric encodings to follow the code. Replace these with the named values so the intent is clear, without changing behaviour.

In this file, the message panel builds its label font as new Font("Dialog", 0, 11). The 0 is the style argument, and it means plain. Nothing in that line says so. Font.PLAIN is the constant whose value is 0, so using it keeps behaviour the same and makes the call readable. The nearby comment about splitting the message on "\n" doesn't depend on this.

The same cleanup belongs elsewhere. setUIManagerDefaults sets "Tree.font" with the same bare 0. Several XML helpers compare getNodeType() to 1, which is the element node type. Some of them even carry comments explaining that 1 means element. Those comparisons should use the ELEMENT_NODE constant reached through Node__Fields, which appears to be how these bindings expose interface constants.

Since the values are identical, existing tests should already hold. A useful check is that the label font still comes out plain at size 11. For the XML helpers, element filtering should still skip text and comment nodes.